Module1's explorer-manager helpers have short names that say nothing: sq, sy, tw, td, th, tq, ua, tp. The tests, the console driver and the notify handler are hard to read and easy to get wrong because of this. Give the helpers descriptive names that say what each one does, and keep behaviour unchanged.

Today sq lazily allocates the shared ExplorerManager and returns it. sy looks up an instance by name in the GCHandle-backed list. tw does the same lookup for a std.StdSlot* name. td and th report whether an explorer is open or hidden, and tq shows one. Callers such as HandleNotify read as ua(sq()); tp(sq()), which hides intent. I'm renaming them to GetExplorerManager, FindExplorer, IsExplorerOpen, IsExplorerHidden and ShowExplorer, plus SaveExplorerLocations and CloseAllExplorers for the two notify calls. The td, th and tq string variants become overloads of the existing StdSlot* wrappers that already carry those names. I don't add new names beside them. The one thing to watch is that each StdSlot* wrapper now calls a same-named string overload. Because new string(...) is typed string, overload resolution picks the string version and does not recurse.

Every caller has to move together: Program's close command and status loop, MoveExplorer, GetInstanceByState, ExplorerExists, and these tests. The tests keep their assertions and only call the new names. They should still pin down two things. The first call initialises the module exactly once. Repeated OnAppExitEvent calls hide the dialog and shut the module down once.